The registration form and the updater build file paths by splitting the executable path on a hard-coded backslash. When the app runs where the directory separator is a forward slash, for example under Mono or in the automated tests, no backslash is found. Opening the registration form then fails, and the help file, key file and update targets cannot be located. These paths should resolve beside the executable on any platform, without changing behaviour on Windows.

Right now the registration form's constructor, `ReadKey` and `WriteKey` all call `LastIndexOf(@"\")` on the executable path and then take `Substring(0, pos1)`. On a system whose separator is '/', `pos1` comes back as -1, and `Substring` throws before anything useful happens. The constructor calls `ReadKey` and then builds the help path, so even creating the form fails. Wherever paths are joined with `@"\"`, the result would also be a single odd filename rather than a file inside the executable's folder. The updater uses the same pattern for the main exe, the DLLs, the .chm and the other files it replaces, so it needs the same fix.

I'll use `System.IO.Path.DirectorySeparatorChar` for both the search and the join. This keeps the existing `LastIndexOf`/`Substring` structure. `Path.GetDirectoryName` plus `Path.Combine` would be tidier, but swapping in the separator is the smallest change and keeps these call sites consistent. On Windows the separator is still '\', so behaviour there does not change. The alternate separator is still not handled, and a path with no separator at all would still throw, exactly as it does today. A test should construct the registration form under a '/' platform without an exception. It should also check that a key written by `WriteKey` ends up in, and is read back from, the executable's directory.